When a receipt with mixed tax systems (SNO) is split into several checks, for payment or refund, printing can hang or fail. This happens whenever an earlier driver command has failed and left a nonzero result behind, for example cancelling a check when none is open. A split should print reliably after such a failure, waiting no longer than the configured Freeze limit.

Before each group of a split PaymentSNO or RefundSNO, the code waits for the printer to be idle. The loop reads AtolFR.ResultCode, which is only the result of the last driver call and does not show the current device state. After a failed AdminCancelCheck, that value stays nonzero for as long as nothing else runs, so the loop never sees a zero. The loop guard compares (DateTime.Now - dtbefore).Seconds with FPrintConfig.Freeze. Seconds is only the seconds component, which wraps every minute, so the elapsed-time check is unreliable and the wait can stall. The fix is to poll AtolFR.GetStatus(), which asks the device, and to compare TotalMilliseconds with Freeze, treating Freeze as milliseconds. The same loop appears in both the payment and refund paths, so both need the change. Freeze values in existing configs probably need a look, because their unit now changes.

The test runs both directions. Each pass first forces a failed cancel, then sends a two-item receipt with different sno values so that it has to split. It runs the call on a task, requires it to finish within 10 seconds, and requires a true result, with JobResult as the failure message.